The Garmin protocol handling in the toolkit's device code is hard to read because several local variables share names with types. A variable called `TrackPoint` sits next to uses of the `TrackPoint` type, a variable called `Waypoint` shadows the `Waypoint` type, and a variable called `D108Wpt` often holds a D155 waypoint. The upload loop also ends up with an awkward `Wpt2`. This makes the download and upload paths easy to misread and risky to edit. The local names should say what each value actually is, with no change in behaviour.

The packet handler and the upload routines all work the same way. They pick a Garmin-specific record class from `m_SupportedAppProtocols` (D300 or D301 for track points, D108 or D155 for waypoints), wrap or unwrap a packet, and convert to or from the toolkit's own `TrackPoint` and `Waypoint` types. The logic is fine. The local names around it are the problem. In the `TrackPointDataPacket` branch, a local `GarminTrackPoint TrackPoint` is declared. A few lines later the same block declares `TrackPoint ParsedTrackPoint` and calls `TrackPoint.ToTrackPoint()`. One identifier means the type in one place and the variable in the next. The track upload has the same mix: `GarminTrackPoint TrackPoint` sits right above `foreach (TrackPoint ptTrkPoint ...)`. This probably only compiles because C# looks up a name in a type position differently from an expression. Leaning on that makes the code hard to read and fragile.

The waypoint branches have the same problem. A local `GarminWaypoint Waypoint` shadows the `Waypoint` type in both the route-waypoint and waypoint download handlers. In the two upload routines the local is called `D108Wpt`, but it is declared as `GarminWaypoint` and set to a `D155_Waypoint` whenever D108 is not supported. The name is simply wrong for that case. In the waypoint upload, the `WaypointDataPacket` local already took the name `Wpt`. That pushed the loop variable over the collection to `Wpt2`, which says nothing.

I'll fix this with local renames only. `GarminTrkPoint` is the device-format track point and `GarminWpt` is the device-format waypoint, used the same way in every handler and routine. The packet in the waypoint upload becomes `WptPacket`, so the loop variable can be `Wpt`. That matches the route upload, which already iterates with `Wpt`. I could instead qualify the types fully, or rename the types. Qualifying would add noise at every use and still leave the shadowing in place. Renaming the types would ripple into the public surface for no gain. Local renames change nothing a caller can see.

Nothing about control flow changes. The D300-before-D301 and D108-before-D155 ordering stays as it is, and so does the `ProtocolNotSupportedException` fallback. The ACK checks and the "no headers means one unnamed track" handling are also untouched. The rename has to be complete inside each scope. I need every assignment in each `if`/`else if` chain updated, and also the later use: `ToTrackPoint()`, `ToWaypoint()`, and the constructors of `WaypointDataPacket`, `RouteWaypointDataPacket` and `TrackPointDataPacket`. A missed occurrence would either fail to compile or quietly bind to the type name. The track upload also has a D302 branch whose body still needs a look, so that it uses the new name too if it assigns the variable. Other files in the project probably have the same naming pattern and are worth checking in the same pass.

Two edge cases need attention. The `foreach` variable must not collide with any outer local called `Wpt` in the upload method, which is exactly why the packet local has to be renamed first. And each handler declares its own `GarminWpt` inside a separate `else if` block, so reusing the name across branches is legal.

For testing, there is no new behaviour to pin down. The existing download and upload paths should produce identical results. Round-tripping a waypoint collection, a route and a track through a fake link should send the same packets in the same order as before, for both D108 and D155 waypoints and both D300 and D301 track points. A clean build is itself a meaningful check, because it confirms that no use of `TrackPoint` or `Waypoint` was left pointing at the wrong symbol.